The Kentucky interview stalls after the Additions page. Pages such as Other Addition and Itemized come up as blank screens with no way forward, so a user can't reach Subtractions or Taxes by pressing Save & Continue. Every page in the flow should lead to the next one, and the shell test should cover that walk through Taxes.

Today the shell test checks that Save & Continue leads from the refund screen to MELRIRIOGeneral and then through MELRIRIOFilingExtension and MELRIRIOAddition, and it stops there. Beyond that point the flow reaches classes like MELRIRIOOtherAddition and MELRIRIOItemizeded. These are bare ZentaNexBlankScreen subclasses with no Save & Continue button, so the walk dead-ends. I'm giving those pages a common base with a cmdJALVOTIXSaveandContinue button. That button records session history, finds the current page's id in ref_KY_nav_page_id_stky, opens the page with the smallest larger id through getEqualPageObject, and disposes the page, the same way the flow's other pages open their next one. I'm doing it once in a base instead of writing a button into each blank class.

The test should then extend the walk through MELRIRIOOtherAddition, MELRIRIOSubtractions, MELRIRIOOtherSubtraction, MELRIRIOItemizeded and MELRIRIOTaxes, and be renamed to match. That order probably follows the navigation table's ids, so the table order needs a check. The edge cases are a page missing from the table, or the last page, where nothing should open.